When a player-owned or otherwise non-traffic car or bike is blown up, its wreck is removed. Anyone still seated goes with it, because occupants are parented to the seat. The death is started, but the character object is destroyed along with the vehicle, so the "Wasted" and respawn flow, or the NPC's body, has nothing left to act on. Occupants of an exploding vehicle should die as they do now and stay in the scene as their own objects whether or not the wreck is removed.

When health reaches zero, the explosion code plays the "Expl" effect. It then walks the car's sitPoint seats, or the bike's single sitPoint, and calls DeathInVehicle on any living StatesManager found as the seat's first child. After that, if the vehicle has no DestroyGameObject (so it is not traffic), it calls Destroy(gameObject). Seated characters are children of the seat, so that Destroy also takes the characters out, in the same frame their death handling has only just begun.

The fix is to decide first whether the wreck will be removed. If it will, each occupant is detached by setting its parent to null before DeathInVehicle runs. I detach even an occupant who is already dead, because the Destroy would take that body just the same. Detaching only matters when the wreck is removed. Traffic wrecks are cleared by DestroyGameObject, and I leave their occupants parented as they are today. I also merge the car and bike branches into one loop over seats. The bike's seat, or a null when neither component exists, goes in a one-element array. The old Kill becomes Occupant, which only looks a character up and now tolerates a null seat. The lookup that returns the driver reuses it, which removes the duplicated child lookup.

A test should blow up a non-traffic car with the player inside. The player object should still exist afterward, unparented, and dead. The wreck itself should be gone. A second check covers a bike. A third covers a traffic car and should show its occupants dying as before.